Setting up or reconnecting a terminal fails whenever the central registration server cannot be reached, even though the local database setup has already finished. The local enrolment should still complete and the rest of the flow should carry on, so that an offline or badly connected site is not stuck partway through setup.

Right now both places that record the terminal centrally open `oconn`, run their command (`cmdupdt` in the first branch, with `@Firm` and `@SoftwareType`, and `cmdL` in the "ReConnect" branch) and then close it, with no guard around the call. If the server is unreachable, or the insert fails, the `SqlException` escapes. It probably lands in an outer handler that shows an error and skips what follows, such as the notification mail to the admin address. If `Open` succeeds but `ExecuteNonQuery` throws, `Close` never runs and the connection stays open.

I want to wrap each open-and-execute pair in a try block, catch only `SqlException`, and close in a finally. A catch-all `Exception` would also hide real programming faults, and I want those to surface as they do now. Calling `Close` on a connection that never opened does nothing, so the finally is fine in both cases. The same change is needed in both branches. A test should point `oconn` at an unreachable server and check that enrolment still completes and the later steps still run. A second test should check that a reachable server still receives the row and the connection is closed afterwards.